In the 行動 → 改良 (improve) window, terrain tab 4 offers no way to bring a block you hold into the make window. Blocks can only be put there from code, so players cannot merge or evolve the blocks they own. Tab 4 should list every held block. Dropping one into the window should place it there and take it out of your holdings, so merges by summed elements can happen in play.

GetTouchListSelect maps a tap on the two-row bottom list to a value. Type 2 gives a chip kind, type 3 an item kind, and type 4 a road index plus 10000 or an area kind; anything else returns -1. Nothing maps a tap to a held block, so even if the list draws blocks, a drag from it cannot say which one was picked. I am adding a branch that returns a held block kind for type 1. It walks GameForm.haveBlockAll_ and gives a cell only to kinds with a count above zero. The cell's x is mCELL_X * (index / 2) minus makeInfoScroll_, and its y is mCELL_Y * (index % 2) plus listTop. Cells are skipped outside -60..ZUKAN_AMOUNT, and the hit box is inclusive. This matches the existing branches rather than inventing a new layout.

The drawing side must list the same blocks in the same order. In DrawMakeInfo I add a blocks case for enforce with tab 4, using blockData_ names. Otherwise taps and drawn cells drift apart, especially once a count drops to zero and later cells shift. The caller that turns a type-1 result into a dropped Block and decrements the holding probably still needs a look.

The test should pin down these points. Both block names appear on tab 4. Dropping block 1 leaves one object and a holding of zero. Dropping block 0 then merges it into block 5's row and empties that holding too.